Score and health checks in GameControler, and the score/high-score checks in UIManagerPlaying, cast these values to int at every comparison. The casts clutter simple clamping and health logic. I want them read as plain comparisons, with unchanged clamping, health-icon and high-score behaviour.

Right now UpdateScore clamps score to 0 when `(int)score <= 0` and to MAX_SCORE when `(int)score > MAX_SCORE`. UpdateHealth branches on `(int)health` being 3, 2 or at most 1, decrementing health and disabling the matching icon each time. `score` and `health` are probably obscured wrapper types like the ObscuredInt used for highScore in UIManagerPlaying. If so, they already convert implicitly to int, so the explicit casts add noise and change nothing. Removing them keeps every comparison the same: `<= 0`, `> MAX_SCORE`, `== 3`, `== 2`, `<= 1`. I'm not changing the field types, because the wrapper is there on purpose.

UIManagerPlaying needs the same cleanup. The negative-score clamp, `int score = GameControler.Instance.score` and `score > highScore` all rely on the implicit conversion. Writing highScore as plain `ObscuredInt` there needs the CodeStage namespace imported, which I still need to check. Tests should confirm that a negative score clamps to 0 and an over-max score clamps to MAX_SCORE. They should also check that each health value disables the right icon, and that a new high score is saved only when it is strictly greater.